Several local names in FileScan say something other than what the variables hold, and that makes the code harder to read and review. In the thread-count estimate, the fixed memory cost is named as if it were a per-thread figure. In Build, the list of keying speeds has a name that says nothing about speed. In the word-gluing step, the map from operator to typical gap is called by a name that suggests a transcript line. I want these names to state plainly what each value is. Behaviour and output must not change at all.

The memory-bound part of the thread-count estimate works out a budget in GB. It subtracts a fixed cost, 0.8 with a GPU or 4.5 without, and divides what is left by a per-thread cost, 0.3 or 0.35. The comment above it says "Fixed cost and cost per thread", but the fixed term is called perGb. Anyone reading it will think it is a per-unit cost and may try to multiply it by something. I will rename it fixedGb so it matches the comment and the worked example, where 16 GiB at half gives (8 - 4.5) / 0.35 = 10 threads. threadCost already reads correctly.

In Build, the list named lowered is filled with 1.2 divided by the mean of Dot and Elem. That is the usual conversion from element length in seconds to words per minute, and the comment's example gives 20 for 0.06 s. The list is then sorted, and its middle element is passed to the Conversation constructor as the speed, or 0 when the list is empty. The name "lowered" says nothing about any of this. wpms names the unit and makes it plain what the median is a median of.

In the gluing method there is a dictionary called line. It maps each operator to RhythmGlue.Typical over that operator's gaps and falls back to the global median when that returns null. The name is confusing because "line" elsewhere means a transcript line: Build passes lines to the Conversation, and ScanLine is a type. typicalByOp says what the lookup returns and what its key is. The GetValueOrDefault call that falls back to global for an operator missing from the map keeps exactly the same meaning.

I am choosing plain renames and not a larger restructuring. One could pull the memory estimate into its own helper or move the median logic into a shared function, but that would mix a readability fix with changes to structure. Here every expression keeps the same operands, order and constants, so the numbers produced are identical, including the upper-middle median for even counts and the Max(1, …) clamp when the budget falls below the fixed cost. This fits similar tidying in neighbouring files, where bare 8000 and 100 literals are replaced by named constants. The one thing I need to check is that none of the new names shadows or clashes with a local already in scope in the same method, such as lines in Build or prev in the glue loop. The compiler will catch a clash, and reading the method once will confirm it.

Nothing outside these methods needs to change. All three are locals, so no callers, serialized fields or report keys depend on them. The Polish status strings returned by the thread estimate stay the same, as do the comments, apart from now matching the names.

Tests should show that nothing moved. For the thread estimate, fixed inputs such as 16 GiB free, no GPU and the half budget should still give 10 when the CPU count is larger, and a budget below the fixed cost should still give 1. For Build, an even number of timings should still yield the upper of the two middle speeds, and no timings with a positive Dot should yield 0. For gluing, an operator with no entry in the map should still be judged against the global median. Existing tests that cover these paths should pass without edits.